The stage-loading code and the per-step logic in StageSession use terse local names that make them harder to read than they need to be. The loaded stage file is held in a variable called `spf`, and the "was the flow in play before this step" flag is called `was`. Both names force a reader to go back to the assignment to learn what they hold. I want these locals to have descriptive names so the code reads clearly at the point of use. Behaviour must stay exactly the same, because this is a readability cleanup only.

The stage builder checks the `_stages` cache, and on a miss it calls `Pack.Stage(name)` and stores the result in `spf`. That value then feeds `Pack.SideScroll`, `Pack.Scroll` and `Pack.Ground`. It is also assigned to `Stage`, its `Layers` are mapped through `Pack.Layer`, and its `Script` names the script JSON path. The name `spf` is used all over the method, so a reader keeps tripping on it. In `Step`, `was` captures `_flow.InPlay` before `_flow.Step(pad)` runs and is later used as the early-return guard. The comment after the guard explains the before-step semantics, but the bare name `was` hides what the flag is about.

I will rename `spf` to `stageFile` and `was` to `wasInPlay`. I considered naming the first one `stage`, but the initializer already has a `Stage =` property and a `StageData` type. `stageFile` keeps the local clearly separate from both and says it is the parsed file, not the runtime stage. `wasInPlay` mirrors the property it snapshots. That makes the guard `if (!wasInPlay) return;` read as the comment describes it: refills and side-frame retention happen only for steps that began in play.

Nothing structural changes. The ternary with the trailing `?? throw` keeps its current binding. The throw applies only to the non-side branch, so side-view stages still end up with a null scroll, and the `scroll!` in the initializer stays as it is. The cache lookup, the order of Pack calls, and the `Records`, `Ground` and `GroundLoads` projections are untouched apart from the identifier. In `Step`, the sound-event loop and the `HoldLives` check keep their ordering. The snapshot is still taken before `_flow.Step`, which matters because the step itself can move the flow out of play. Both names are method locals, so nothing outside this file should be affected. A rebuild should confirm there are no stray references.

No new tests are needed because behaviour is identical. Existing coverage should still pass unchanged. That includes a side-view stage loading with a null scroll, a non-side stage without scroll data throwing `InvalidDataException`, and lives being refilled only on steps that started in play.